Rapidly triggering a menu open, such as a double click, starts a second asynchronous submenu load before the first finishes. The earlier load handle is lost and two submenus can open. While a menu is still loading or opening, further open requests should be ignored.

Right now OpenMenu<T> finds the MenuGroup, always calls LoadAssetAsync on the reference and writes the result into _submenuOperationHandle, then hooks Completed, which opens the submenu later. Nothing stops a second call while the first load is still in flight. The second handle overwrites the first, so the earlier one can never be released, and both Completed callbacks still run. I add an _openingMenu flag. OpenMenu returns early if the flag is set, and sets it before starting the load. I could check whether _submenuOperationHandle is valid or done instead, but that handle also stays set while a submenu is open. Using it would block more than the in-flight window and mix two separate concerns.

The flag needs a field declaration in this class. It also has to be cleared once the submenu has opened, probably at the end of the Completed callback. If the load fails, the flag must still be cleared, or every later open is blocked, so the failure path needs a look. The doc comment now says the handle is still lost when a second call comes after the first submenu opens but before it closes. I leave that case alone. A test should show that two back-to-back calls start one load and open one submenu, and that a call after opening completes is accepted again.